The MagicVoice2 code uses local and field names that hide or misstate what they hold. A parsed TargetVoices.json is called "myDeserializedClass". A flag that is true when noise reduction should stay on is called "needToTurnOffNR". A registry pitch-estimation result is called "queryCount", and two decimal-point positions are numbered "1" and "2". Sibling controls have the same problem with names like "outDatFloat", "bufferReceive" and "strtmp". Please rename these so each name says what the value is, with no change in behaviour. The NR flag in particular currently reads as the opposite of what it does.

Several methods in this class read the field holding the deserialized TargetVoices.json content. That includes the constructor, GetTargetVoiceTargetName, the pitch lookup through PitchEstAllDict, and the gender comparison. Its name, myDeserializedClass, says nothing except that something was deserialized. The value is a Root whose TargetVoices list everything else indexes, so I want a name that says it is the list of target voices. targetVoiceList fits. Every reference is inside this class, and since the field is private, a rename here cannot reach other files.

The noise-reduction branch on disable is the name that actually misleads. The flag starts true. It becomes false when the recording effect is not enabled, or when its last mode is not AINR. When it is false, the code writes 0 to AI_NR_Enable. So true means "leave NR running for the recording effect", which is exactly what the comment above it describes, yet the name needToTurnOffNR says the reverse. Someone reading "if (needToTurnOffNR == false) turn it off" would reasonably think the logic is inverted and "fix" it. I could flip the flag's meaning and the condition instead. That would touch the logic itself, though, and the goal is zero behaviour change. Renaming the flag to keepNROn makes the existing condition read correctly as it stands.

The other names are smaller fixes. In the hardware-info parsing, periodCharIndex1 and periodCharIndex2 are the positions of the decimal point in videoMemory and systemMemory, used for the length check against index plus 2 and for the Substring truncation. Naming them videoPeriodIndex and systemPeriodIndex ties each to its string, so a swap would stand out. In IsPitchEstimationDone, the value read from the PitchEstResult registry entry is a result code, not a count, and the method returns true when it equals 0. pitchEstResult says that.

The sibling controls get the same treatment so the area is consistent. The volume scalar read from VolumeLevelScalar becomes volume. The split "[AudioData] rms peak" message array becomes msgList, still with the fewer-than-3 guard and indices 1 and 2. The saved pitch string read from the profile ini becomes savedPitch. None of these touch control flow.

What I have to be careful about is that each rename is complete and shadows nothing. A missed reference would not compile, so the compiler catches most of it. Still, I should check that no existing local in these methods already uses the new names, and that targetVoiceList does not collide with a local in the constructor. The comments about -995, -992 and the PitchEstAll throw should stay accurate, and they do, because none of the conditions change.

Since this is a pure rename, tests should pin down the existing behaviour rather than anything new. For the disable path there are three cases. With the recording effect disabled, AI_NR_Enable must be written as 0. With it enabled but the last mode not AINR, it must also be written as 0. With it enabled and the last mode AINR, that write must not happen. For IsPitchEstimationDone, a registry value of 0 gives true. For the memory strings, "7.96" truncates to "7.9", and a string without a decimal point is left alone. A TargetVoices.json with fewer than 4 entries should still set -995 while still filling the friendly names.